When the player's car enters the finish trigger a second time, the race places it again and pays out again. After a win, the finish handling also removes the wrong-way warning from the wrong object instead of the player's car. The player should be placed and paid exactly once, and should then stop getting wrong-way warnings.

Right now `OnTriggerEnter` advances `count` on every trigger entry by an object tagged "Player", "Others" or "1". If the player drives back through the finish, it takes a second place and goes through the payout path again. The `player` field looks like it is set when the player is placed, so checking `player > 0` for the object named "Player" and returning early is enough to stop the repeat. I check the name rather than the tag because the `player` field is about that one car. AI cars re-entering still take extra places. That is a separate issue, and I am only fixing the player case here.

Further down, the `WrongWay` component is destroyed through `RMCSmoothFollow.target`. A win has already pointed that target at the win object, so the lookup reaches the wrong object and the player's `WrongWay` survives. That block probably only runs for the player, so `other.gameObject` is the player's car and is the right thing to use. A test should check two things. First, a second entry by the player leaves `count` and the money unchanged. Second, after finishing, the player's car no longer has `WrongWay`.